Each environment-binding editor control's BindingXml re-runs the same child-element query for the count check, once per cell mapping, and again for the enable loop. Each control should query the environment children once and use that one set for all three steps, and the comment-skipping rule should be documented.

Today BindingXml calls SelectNodes("*") on the environments node for the "has no enough environment" check, then again inside the for loop for every index i into Envis, then once more for the foreach that disables unmapped elements by setting IsEnable to False. The "*" step already matches only element children, so a comment among the environments is skipped. What bothers me is that the XPath is evaluated Envis.Length plus two times, and a reader has to confirm that each call sees the same set. I'll take the list once into envi_elements and index and iterate over that. The loop only sets attributes and never adds or removes child elements, so the single list should stay valid. The same pattern sits in several sibling controls, and I'll fix them all the same way.

I'm keeping "*" rather than switching to ChildNodes. ChildNodes would count comments and misalign the name-to-cell mapping. I'll note this in a short comment in each control. In one control this replaces an existing "Comments are skipped." line. A test should put a comment between environment elements and add more elements than cells. It should check that the first elements map to the cells in document order, that the extras end up with IsEnable False, and that too few elements still throws with the file path.